Borders on printed boxes do not follow the box. When a box has a border, the border shows up as a few short strokes bunched near the top-left corner, about the size of the border thickness, instead of running along the edges. Each enabled side (top, right, bottom, left) should be drawn as a line along the matching edge of the box, across its full length. The stroke should sit entirely inside the box so it is not clipped at the image edge and does not spill outside the box's area.

Right now `DrawBorder` only receives the top-left corner (`xBorder`, `yBorder`) and builds every coordinate from that corner plus `border.Thickness`. `imageBottom` and `imageRight` are just the corner offset by one thickness, and helpers like `WidthAddition()` and `RightThickness()` only shift points by thickness-sized amounts. So the "lines" are tiny segments, some of them diagonal, inside a thickness-by-thickness patch at the corner. The cause is simple: the method never knows how big the box is, so it cannot reach the far edges.

I'll give `DrawBorder` the box `width` and `height` and have the caller in the render path pass `innerWidth` and `innerHeight`, the same area the background is filled into. Each enabled side becomes one line along its edge. Since a stroke is centred on its path, I move each line inward by half the thickness, so the top line's y is `yBorder + half` and the right line's x is `xBorder + width - half`, and so on. That way the whole stroke lies inside the box. Each line still spans the box's full length, so at the corners adjacent strokes overlap instead of leaving notches, and the per-side flags still go through `DrawLineSafe`. I don't need the per-side thickness helpers for the geometry anymore. The content-area shrink that follows, which uses `LeftThickness()` and the other side helpers, stays as it is.

A test should render a box of known size with a thick, distinctly coloured border and a contrasting background. It should check a pixel just inside the midpoint of each edge for the border colour and a pixel in the interior for the background. That pins down that all four sides reach across the box and stay within it. It's also worth checking that content such as text still lands inside the area the border leaves free.